The design page's furniture catalogue treats every edition that isn't Office as the Normal edition. The floor, wall and ceiling category lists, and their Traditional Chinese labels, all fall back to the Normal set whenever the version isn't Office, so any other edition, such as Loft_Condominium, shows Normal categories instead of its own. Each edition should get the category lists meant for it: Normal gets the Normal lists, Office the Office lists, and any other edition its own. That keeps each edition's catalogue consistent with the rest of its design flow.

DesignModel has six getters: FloorFurnitureCatArray, WallFurnitureCatArray and CeilingFurnitureCatArray, plus a matching _Tranlate_CHT getter for each. Every one starts by checking whether VersionSelect.Instance.Version differs from Office, and if so returns the _normal array. Only after that comes an else-if for Office and then a final branch. Because the first test already takes every non-Office version, the final branch can never run. Every edition other than Office is served the Normal categories.

The fix is to make the first branch match its meaning: return the _normal arrays only when the version is exactly Normal. The Office branch stays as it is. Any other edition then falls through to the final branch of each getter. I still need to check what that branch returns, to be sure it suits editions like Loft_Condominium and doesn't hand back null or an empty list that breaks the catalogue UI. I could reorder the checks or switch on the enum instead. But flipping the single condition keeps the getters' shape and is the smallest change that makes the existing final branch reachable. The six getters share the same pattern, so all six need the same edit, or the labels could drift from the category arrays.

The same "not Office" assumption appears elsewhere. In DesignController, during the Camera or Style step, CurrentRoom is set to the living room for any non-Office version. That should now apply only to Loft_Condominium, so the behaviour there matches the edition split rather than the old two-way one. Other places probably test `!= Office` too and are worth a search.

A test should set each edition in turn and check the results. Normal should yield the _normal arrays, and Office the _office arrays. A third edition should no longer yield the Normal lists. Each category array should stay the same length as its translation array, so labels line up. Some existing tests reach areas that this edition split now leaves unreached, such as bathroom fixtures, saved plans and the end of the design save. Those tests need trimming, with the README noting why.